Some comments in the data service classes, including the DatabaseValidation summary and return docs and the mismatched-table comment, are still in Turkish, while the rest of the codebase's comments are in English. Put them into English so every maintainer can read them, with no change to behaviour.

DatabaseValidation in GooglePassDataService has a Turkish summary and returns tag. The Turkish returns text says roughly "true if all validation is successful" and ends with a stray colon. The inline comment above the mismatchedTables check is also Turkish. Nearby comments, such as the one about a false result meaning the local copy differed, are already in English, so the mix is inconsistent. I translate to match what the code actually does. The method returns true when validation passes. The block writes the mismatched tables one by one. In the translation I drop the stray colon and the awkward "veya".

The same doc block and comment are copied into MembershipDataService and PopularDataService. I update all three the same way so they stay identical. PopularDataService's GetMismatchedTables comment is about skipping zero-count API records, and LogService has a "Logları temizle" comment, so I translate those as well. This is comments only and no code changes, so there is nothing new to test. The existing build and tests should just pass unchanged.